The LevelManager's match-scoring code is hard to read and review. Its locals have meaningless names like num, num5, num8, num10, num11, info2, info4, obj2, flag and clientInfoArr2, and the OnDisableSpaceObject parameter is misspelled as disabledSDpaceObject. Anyone checking the kill, assist and reward math, the end-of-round winner logic, or the sync-var serialization has to decode what each variable means. Give these locals and the parameter names that say what they hold, so the reward rules can be audited. Behaviour, the network format and the reward amounts must not change.

Today Update and OnDisableSpaceObject both pick a winning group the same way. It starts at 0, becomes 1 if firstTeamKills is higher, and becomes 2 if secondTeamKills is higher. Both then copy clientsInfo into an array, flag the matching group as winners, and write each winner back. OnDisableSpaceObject also adds a death to the victim and adjusts the killer's kills and the team counters, with a penalty for a team kill. It then walks lastAttack to give points, exp and credits. These scale with the victim ship's CR price per unit of shield plus armor, a rank multiplier, a 1.5x killer bonus, a -2x teammate penalty, a 0.5x bot factor and the ship's expMod and crMod. The logic is right as far as I can tell. The trouble is that every value goes by a placeholder name. The comments even have to say "num8 becomes infinite or NaN" just to explain things.

I want a rename only, with names that follow the role each value plays. In the winner code, num becomes winnerGroup. In OnDisableSpaceObject, value becomes victimInfo, obj2 killerObject, assetId2 killerAssetId, info2 killerInfo and info4 attackerInfo. num5 becomes rankFactor, num7 durability, num8 rewardRate, num9 reward, num10 expReward, num11 creditsReward and flag isKiller. num10 also feeds points before expMod applies, so expReward is not exact. But the value that ends up in exp, the RPCs and the events is the exp figure, and that is what readers care about. I'm fixing the parameter spelling to disabledSpaceObject. Since the parameter is positional, no caller should need to change, though I'll check for reflection or string lookups. In OnSerialize, flag becomes changed. In OnDeserialize, num becomes dirtyBits, matching the mask it holds.

The kill-limit path names its array clientInfoArr2. The numbering probably just avoided a clash that doesn't exist in separate methods. I'll make it clientInfoArr so both winner blocks read the same. I considered pulling the shared winner and bonus code into a helper. But the two paths are not identical. The Update path stops at once, while the kill-limit path delays completion. Merging them is a behaviour-adjacent refactor that doesn't belong in a pure rename. Renaming first keeps this step easy to verify line by line.

Edge cases need care only in that nothing moves. Integer truncation stays at the same points. Points take (int)expReward before the expMod multiply, and exp and credits take it after. The RPC and event arguments use the post-mod values. The divide-by-zero on durability still exists. I'm only updating the comment to name rewardRate, not changing the behaviour. The OnSerialize header logic and the OnDeserialize mask bits 1, 2 and 4 stay in the same order. The network format is therefore unchanged, which matters because clients must still read what the server writes.

Within this method, the comments that mention the old names need their text updated too. These are the num8 divide-by-zero note and the damage-200 example. Stale names in comments would undercut the point of the change. Nothing else in the project should refer to locals, and the method signature's types are unchanged.

A test should pin down that the rewards are identical. Feed a fixed lastAttack list with a killer, an assist and a teammate attacker, at a known rank, with and without a bot characterId. Then assert the exact points, exp, credits, kill, death and team-counter values, plus the RPC and event arguments. A round-trip through OnSerialize and OnDeserialize for each dirty-bit combination should reproduce the three sync vars. A tie, a team-1 lead and a team-2 lead should set win on the expected group in both the timer path and the kill-limit path.